The family chamber screen has two faults. If the system is locked, opening it still leaves its event handlers registered, even though nothing loads and the method returns early. Separately, when a members-list reply arrives with no members, for example a failed browse before any list was received, the refresh indexes the first element of an empty list and fails. It never goes on to ask for the family's info. The wanted behaviour: a locked screen registers nothing, and an empty members reply leaves the hall's list empty, selects no one, and still requests family info as every reply does.

Right now EnterSys registers m_instance with the event manager for FromServer, SystemMessageEvent, ChangeSys, ResoucesLackSysJumpEvt and MSDKEvent before it calls NewSysOpenDialog.CheckOpen. When CheckOpen returns non-null, the screen is locked. In that case the method may flash a server close message and then returns, but the handlers stay registered for a screen that never opened. The fix is to move the registration below the early return, so it runs only once the open check passes. I could instead unregister inside the locked branch, but that adds a second path to keep in sync, and simply doing nothing until the check passes is clearer. I also need to update the doc comment, which currently describes the old ordering as intended.

In the members reply handler, the code calls SetFamilyMembersList and then unconditionally reads m_memberDataList[0] to select the first member. The existing comment assumes the list is never empty. A failed reply that arrives before any list has been received breaks that assumption, and the indexing throws. Because of that, SetFamilySortInfo and the family-info re-request after it never run. I'll guard only the selection with a Count > 0 check and leave the sort info and re-request unconditional, so the rank recomputation still happens. Skipping the whole tail on an empty list would lose that request, which the reply is expected to send.

The test should enter the hall in FamilyInfo mode and drain the initial sends. Then it should feed a browse-members reply that carries a failure code and no members. It should assert that the OnLineMemberScroll texts are empty and that the only message sent is the family info request. That request probably carries the family id set up by the fixture.